In ContractGeneral, the doc comment that explains when a contract may be sent (not to oneself, not while a contract of this kind already binds the two nations, not while one of them awaits an answer to one) sits above HandOver instead of CanBeSent. HandOver therefore carries two summaries, and CanBeSent has none. IDE tooltips and generated docs show the wrong text. Each method should carry only its own description.

Right now two consecutive summary blocks sit above the static HandOver method. The first one describes the sending rules: not to oneself, not while a contract of this kind binds the two, not while one of them waits for an answer. That text clearly belongs to the virtual CanBeSent(Nation sender, Nation receiver), whose body starts with the sender == receiver check. CanBeSent itself has no comment. The compiler probably warns about the duplicate summary tags, and tooling either merges the two texts or keeps the wrong one.

The fix is to move that summary block down so it sits directly above CanBeSent, and to leave HandOver with only its own "Hands the share…" summary. I could reword or merge the text, but its wording already matches what CanBeSent checks. Moving it keeps the meaning unchanged. No behaviour changes, so nothing needs a test. Overrides of CanBeSent in subclasses may want to inherit or restate the comment, which is worth a quick look.